The pipe configuration form tests change the fitting-count spinners by setting their Value in code, or by calling a private key handler through reflection. That skips what a user actually does. The tests should change these counts through real mouse and keyboard input on the spinners, so the form's event wiring is exercised.

The Harness module already has Reach, Press, Click and Type, which drive controls the way a user would. It has nothing for a NumericUpDown's spinner, so the tests fall back to setting Value directly. That still reaches the handler that writes the count back to the block, but not through the spinner a user would click. I want a helper that clicks the up arrow. A NumericUpDown has two child controls: the edit TextBox and the up/down button strip. I pick the one that is not a TextBox, with Single so it fails loudly if the layout differs. Then I press at half its width and a quarter of its height, which lands in the upper (up) half.

The tests then expect the loaded count plus one rather than an arbitrary value. Loading now assigns Value instead of Text. Typing into the inner TextBox with a carriage return replaces the reflection call for cbogvalve. I should check that the form's spinner handlers update the block on ValueChanged, and that Reach brings the tab into view first.